When an invoice is printed, the layout that comes out does not match the one the preview shows. The one-line-per-row case prints with the wrapped layout, and the wrapped case prints one line per row. Printed invoices should match the preview, with page counts that fit the layout actually used.

Each branch here works out NumPagine one way and then hands the preview dialog the other document. The first branch sizes pages by DataGridView1.Rows.Count / 20, which assumes one printed line per row, yet it attaches PrintDocument1, the wrapped layout. The second branch sizes pages by NumeroRighe / RigheAssegnatePerPagina, which counts wrapped lines, yet it attaches PrintDocument2, the one-line-a-row layout. I could rewrite the page-count logic instead. But the preview already maps one-line-a-row to PrintDocument2, though the comments in the sibling richiedistampa routines say the opposite. So swapping the documents is the smaller and consistent fix.

The same swap is needed in the other invoice forms, including InsFatturaR and zInsFattura, and their comments need correcting. This branch probably tests the same MaxLength condition, which I still need to check. A test should confirm that each branch attaches the document whose layout matches its page count. It should also confirm that a grid with more than 20 rows does not drop or add pages.